The line-drawing helper in DrawLine exposes every overload under the meaningless name `rj`, and its callers, such as Bubler's bubble routine, use equally opaque names like `ri`. Anyone reading GUI code that calls `DrawLine.rj(...)` cannot tell what it does without opening the class. The overloads should be callable under a clear, descriptive name that says they draw a line. Drawing behaviour must not change, and every existing call site should keep working once it is updated to the new name.

DrawLine today offers eight static overloads, all called `rj`. The Rect variants turn the rectangle into two corner points and pass them on, and the shorter Vector2 variants fill in `GUI.contentColor` and a width of 1.0f where those are omitted. Everything ends up in the full four-argument Vector2 overload, which saves `GUI.matrix` and `GUI.color` and sets the colour. The logic is fine. The problem is only that `rj` tells a reader nothing, so every caller is hard to follow.

I'll rename all eight overloads to `Draw`. With the class name in front, `DrawLine.Draw(from, to, color, width)` reads naturally. I thought about giving the Rect overloads a separate name, but they are really "draw a line across this rect's diagonal" and share the same defaults, so keeping one overload set matches how they are already layered. Each forwarding body has to call `Draw` too, or the chain would point at a method that no longer exists. I'm not keeping `rj` as a deprecated alias, because the rename is meant to remove it. The compiler will flag any caller I miss.

Call sites change along with the class. Bubler calls `DrawLine.rj(from, to, Color.white, 1)`, and I'll rename its own `ri` to `DrawBubble` at the same time. Any callers of `Bubler.ri` then need updating as well, which still needs a look across the project. Overload resolution is the edge case: the integer literal `1` in Bubler should still convert to the float width. A check should confirm that the project compiles with no remaining `rj` or `ri` references and that bubbles and lines render exactly as before.